Node status attributes in the XML settings are written as ACCEPT or REJECT, and only those words are read back. That wording does not say what the attribute means, which is whether a node is switched on. Files should carry Enabled or Disabled instead, still read case-insensitively.

Today GetNodeStatus parses the status attribute case-insensitively into XmlNodeStatus. It returns true only for ACCEPT, false for any other value that parses, and null when parsing fails, including when the attribute is missing. The setter writes ACCEPT or REJECT, or clears the attribute for null. The fix is to rename the enum members themselves to Enabled and Disabled. Keeping the old names and mapping them to new text would leave two vocabularies in the code. The enum definition and any other references need the same rename. Existing files that say ACCEPT will probably stop parsing after this, so GetNodeStatus would return null for them. I still need to check whether that matters for files already in use.

A test should pin down a round trip through the setter and GetNodeStatus for true, false and null. It should also check that lowercase "enabled" reads as true, "Disabled" reads as false, and a missing or unparseable attribute gives null.